The profiles folder should always be the "Profiles" folder beside the settings file. Today a saved `profilesFOLDER` value can point profile loading somewhere else. That makes where profiles live depend on a stray setting. We want one fixed, predictable location.

Today `AppSettings` carries a `ProfilesFOLDER` configuration property, defaulting to empty, and `CopyTo` copies it to the target section. `MainForm.ProfilesFolder` uses that value when it is non-empty. Otherwise it falls back to the "SyteVia Profiler 5.1\Profiles" folder under ApplicationData. I want the fallback to be the only answer. So I am dropping the property and its line in the copy method, rather than just ignoring it in the getter. Keeping a setting that does nothing would mislead anyone editing the config. Existing config files may still contain a `profilesFOLDER` attribute. Whether the configuration section tolerates an unknown attribute needs a look before this ships. Other readers of `ProfilesFOLDER` across the project also need checking, since they will no longer compile.

The getter in `MainForm` becomes a plain `Path.Combine`. Its doc comment should drop the mention of the setting. The legacy-mode host test should not compute the folder through `MainForm.ProfilesFolder`, which would only check the code against itself. Instead it should build the expected path itself: `config/SyteVia Profiler 5.1/Profiles` under the test environment's folder. It then writes `Legacy.xml` there and checks that the profile's MIP switch still triggers. That pins down where the profiler actually looks.